The result classes in AnpLib.DataStructure — ResultWeight, SuperMatricesOfNetwork and SubMatrixInfo — can only be extended by editing their single file. New members for these types should be able to live in separate source files without reworking that file, so related code stays organized.

Right now ResultWeight, SuperMatricesOfNetwork and SubMatrixInfo are ordinary public classes, each declared in one place within the AnpLib.DataStructure namespace, with their properties grouped in "属性" regions. Any extra behaviour for them has to go into that same file, which is already long and mixes several types. I want to add members to these types from other files, probably companion files next to the ones already changing in the project.

Marking each of the three declarations partial is the smallest way to allow that. Subclassing would change the types consumers see, and extension methods cannot add state or properties. The partial keyword changes nothing about existing members, visibility or serialization. Every other part must also be declared partial and in the same namespace, and the parts must not redefine the same member. A build of the whole project is the main check. A test only needs to confirm that the existing members still behave as before.